Two import problems. Report parameters with no Hidden element are treated as hidden, so their prompts never appear in the parameter dialog; they should be shown unless Hidden is explicitly "true". Also, a line whose source width is negative comes in along the wrong diagonal. It should keep the direction it had in the source report.

In the parameter parsing, `tag.ShowInDialog` is set to `!GetBool(prop, "Hidden", true)`. The default of true means a missing Hidden element makes the parameter hidden, which is the reverse of what report definitions intend. The comment above it matches the wrong behaviour. I only need to change the default to false and reword the comment. A present Hidden value is read the same as before.

For lines, `CorrectSizes` normalises a negative width or height by moving the origin, and reports the flip through `caux` and `haux`. Only `haux` is used to choose the endpoints. The comment claims a flipped width with an unflipped height leaves the diagonal unchanged, but that is wrong. Mirroring horizontally turns a top-left to bottom-right line into a top-right to bottom-left line. Inside the object's own box I keep the existing vertical handling and add a check for `caux` after it. That check swaps X1 to `SelfWidth` and X2 to `Empty`, so the horizontal and vertical flips combine independently. When both flips apply, the result should follow from the existing vertical branch plus the new horizontal swap, which needs a quick look. Tests should check that a parameter with no Hidden element is shown, that Hidden "true" hides it, and which endpoints a line gets for each of the four width and height sign combinations.